The flag on the JS IntelliSense registry helper that chooses between registering and unregistering c1.intellisense.js should be named for installing versus uninstalling. The silent installer must keep registering the file for Visual Studio 11.0, 12.0 and 14.0 after that rename.

Today the silent installation builds the path to c1.intellisense.js under the ComponentOne MVC JsIntellisense folder. It then calls RegistryOps.UpdateJsIntelliSense once each for "11.0", "12.0" and "14.0", passing the named argument add: true. C# binds named arguments by parameter name, so once the helper's boolean is renamed to read as install or uninstall, these three calls stop compiling. I could pass true positionally, which would survive any future rename. I'd rather keep the named form, because a bare true says nothing about what it switches. The versions, the path and the XML log entry stay exactly as they are.

Other callers of UpdateJsIntelliSense, probably an uninstall path and the interactive installer, still need a look, since each one naming the old argument has to follow. A test should confirm that a silent install still registers the file for all three versions.